Timing profiles in the learning store keep the whole history at full weight, so an entity watched for months is ruled by old activity patterns. Observations should fade with age, on roughly a 30-day half-life, so the learned timing follows current behaviour.

The timing profile that TryGetProfile returns exposes a raw Count of observations and a weighted Total. Because the profile is built by plain accumulation, old sightings never lose weight, and a steady stream of activity over months swamps any recent change in an entity's schedule. I want the weights to decay exponentially with elapsed time since the last update, at a 30-day half-life. Count stays as the raw tally, for display and diagnostics, while Total carries the decayed mass that scoring should read. Decaying lazily on each Observe from its timestamp avoids a background sweep. Pruning remains keyed on last-seen time. I still need to check that callers use Total where they want the faded weight.

The test feeds one observation every 30 minutes for 90 days (90 × 48 observations) through Observe. It then asserts that Total is below half of Count. Three half-lives should leave the steady-state mass well below that, so the bound is loose enough not to depend on rounding.